The workspace service has two problems. First, if Save As fails, for example because the target directory path is really a file, the current workspace path is still switched to the new location. Later saves then write to a path that never worked. Second, re-importing task rows from CSV wipes a task's ready-after date, because task rows have no column for it. It should work the way requirements and duration rules already do, where an update keeps the stored value. Both problems silently damage the user's workspace, and the tests should pin both down.

At the moment `SaveWorkspaceAs` sets `CurrentWorkspacePath = path` first and only then calls `SaveWorkspaceSnapshot`. If the snapshot throws, say because the parent "directory" is really a plain file, the service already points at a path it could not write. Any later plain Save targets that broken location. The fix is to write the snapshot first and assign the path only after the write succeeds. Saving the last workspace path to settings and raising `WorkspaceChanged` stay after the assignment, so a failure skips them too.

The import issue is in `ApplyTaskRow`. It upserts a clone of the incoming row and copies `OperationRequirements` and `DurationRule` forward from the existing task, since a CSV task row carries neither. `ReadyAfter` also has no column in a task row, so the imported clone arrives with null and overwrites the stored date. The consistent fix is to copy `ReadyAfter` from the existing task inside the same merge callback and to extend its doc comment to say so. Adding a ready-after column to the CSV format would be a bigger change, and it is not needed just to stop the data loss.

One edge case on the import side: this merge runs only on update. A brand-new task from CSV still gets whatever the row holds, which is null, and that is fine. On the save side, a failed Save As on a workspace that was never saved should leave `CurrentWorkspacePath` null. That is the easiest case to assert. The exception type depends on the platform, so the test should accept any `IOException` subclass rather than one exact type.

Elsewhere, the window code probably wraps open, Save As and export in a helper that catches exceptions and reports them through the status text and a message box. Failures will then reach users instead of ending the app, which makes the service's state after a failure matter more. Those window changes are separate from this test file.

For tests, the existing workspace test can create a plain file in the temp directory and call `SaveWorkspaceAs` on a path underneath it. It should assert that an `IOException` is thrown and that `CurrentWorkspacePath` is still null, and then carry on with the real Save As as before. In the import test, the seeded task gets a `ReadyAfter` value. The imported row is a clone with `ReadyAfter` cleared to match what a real CSV row carries. The test then asserts that the progressed task still has the original `ReadyAfter`, alongside the existing checks that notes, quantities and progress fields survive.